The status enums for projects, tasks and pending items carry duplicate alias names for the same underlying values. For example, Creado and Pendiente both mean Iniciado, Activo and EnCurso both mean EnProceso, and Terminado and Finalizado both mean Completo. Code across client and server uses whichever name it likes, so the same state is spelled several ways. `ToString()`-based display text can then show a surprising name. The aliases should go, and every use should point to the single canonical member, so that each state has one name everywhere.

In the project details component, the project header colour and the per-task status chip switch on `EstadoparaProyectos` using the alias names Creado, Activo and Terminado. Planeacion and Cancelado are already canonical. Because the aliases share values with Iniciado, EnProceso and Completo, the switch works today. But once the enum keeps only the canonical members, these case labels stop compiling. So I map each alias to the member it was defined as: Creado to Iniciado, Activo to EnProceso, Terminado to Completo. The colours, icons and builder sequence numbers (102, 106, 110, 114) keep the same values. Rendering should be identical.

I could leave the aliases and only normalise call sites. However, that keeps the ambiguity in place for the next person. I could also mark the aliases obsolete, but outright removal makes the compiler find every remaining use. That matters here because the same cleanup touches `EstadoTarea` (Pendiente/NoAsignada → Nueva, Asignado → Asignada, Terminado → Completada) and `EstadoPendiente` (Terminado/Completado/Pagado → Hecha, Abierto → Pendiente). Those changes reach the server controllers and the dashboard badge helpers. I need to watch that an alias is never mapped to the wrong canonical member, for instance Vencido must become NoseCompleto and not Cancelado. A test should check that each canonical project state yields the expected colour class and chip icon, matching the previous alias behaviour.